The indexed list view misbehaves in three ways. A collection supplied through a data binding never appears on screen. The busy flag reads false while a page load is still queued or awaiting work. Assigning the loading function more than once makes each item appearance fire paging repeatedly. Bound collections should display, the busy state should be accurate, and paging should trigger once per appearance.

Today IsBusy compares GetItemsSourcesTask.Status to TaskStatus.Running. An async task spends most of its life in WaitingForActivation or WaitingToRun, not Running, so the flag is probably false during most of a load. That would let overlapping page requests through and leave LoadingChanged consumers wrong. Checking !IsCompleted covers every unfinished state. It stays false for the initial Task.CompletedTask and for faulted or cancelled tasks, which is what "busy" should mean. In the IndexedItemsSource property-changed callback, the collection only gets renumbering wired up. The comment I am adding notes that a value set through a binding skips the setter, so ItemsSource is never assigned on that path. I assign it in the callback itself so the bound path and the setter path agree.

In the loading-function callback, ItemAppearing += CurrentObj_ItemAppearing runs on every assignment and stacks duplicate handlers. Unsubscribing first is harmless when nothing is attached and keeps exactly one. The earlier-collection CollectionChanged handler still leaks, but that is a separate matter. Tests should check three things: a bound collection populates ItemsSource, IsBusy is true while an awaited load is pending, and reassigning the function triggers one load per appearing item.